The IR declaration import code is hard to read and maintain. Many locals have cryptic names, such as `cj`, `_c`, `iLC`, `_value`, `_amount`, `takRate` and `taxCatCodeP`. The loop bounds for the stock-options and doctorants sheets are named after unrelated things. Boolean results are compared with `is true`, null-forgiving operators are scattered across every sheet block, and the commune loader's name is misspelled. I want this processor cleaned up so that names say what they hold and the control flow reads naturally. Import behaviour, error messages and fallback codes must stay exactly the same.

The processor reads each required worksheet through `TryGetRequiredWorksheet(..., out var sheet)` and then tests the result with `is true`. Inside every block it dereferences the sheet with `!`, as in `wrkSheetP!.LastRowUsed()` or `wrkSheet!.Name`. The version check is written as `CheckVersion(...) is not true`. The per-row code for the Permanents sheet uses names that hide intent. `cj` holds the family situation text and `refsituationFamilialevalue` holds its looked-up code. The exempt-element scan uses `_c` for the column cursor, `iLC` for the last column, and `_value` and `_amount` for the label and amount cells. `takRate` is the professional-expenses rate and `taxCatCodeP` is its code. The StockOptions sheet bounds its loop with `heureLastRow` and the Doctorants sheet with `indemLastRow`, both apparently leftovers from other sheets. `LoadCommuns` is a misspelling of communes.

None of this is a behaviour bug, but every future change to this file has to decode it. I'll rename rather than restructure. Splitting each sheet into its own method is tempting, but it would move the shared `Declaration` and `Validator` state around. It would also make a behaviour-neutral review much harder. Renames, ternaries and dropping redundant operators are easy to verify line by line.

Dropping `is true` is only equivalent if `TryGetRequiredWorksheet` and `CheckVersion` return plain `bool`. If either returns `bool?`, the shorter form won't compile, so I need to check both signatures first. Dropping the `!` operators is only warning-free if the `out` parameter of `TryGetRequiredWorksheet` carries `[NotNullWhen(true)]` or something equivalent. I still need to look at that. If the attribute is missing, I add it there rather than keep the bangs.

The two fallback lookups become ternaries, and I have to keep their semantics exactly. For the family situation, an unknown or empty value yields `"C"`. The warning "Situation familiale inconnue … « Célibataire »" still fires only when the trimmed text is non-empty and absent from `FamilySituations`. For the rate, an unknown value yields `"TPP.35.2009"`. The "Taux de frais professionnels non pris en charge" error still fires only when the rounded rate is non-zero and absent from `RateCodes`, so a blank cell reading as 0 stays silent. In the scan, `_amount` is declared `double?`, but neither branch ever yields null: it is either the validator's double or `-1`. So it can become a plain `double` and the `(double)` cast goes away. The `> 0` test is unchanged, so empty, zero and negative amounts are still dropped. `IsEmpty() == false` becomes `!IsEmpty()`. The loop condition stays the same: it stops at the row-4 header containing "Montant du revenu brut imposable", or when `column < lastColumn` fails. It still writes the final cursor into `Constants.IR.IR_Permanents_MtRevenuBrutImposable` on every row.

The rename of `LoadCommuns` to `LoadCommunes` touches the private declaration and its one call site at the top of the import. Because the method is private, nothing outside the class should depend on it. A quick search for any other reference is still worthwhile. The error texts, cell addresses, starting row 5 and every `GetValueOrReportError` argument stay untouched.

A test should pin down that behaviour is unchanged on the Permanents sheet:
- a blank situation cell gives code "C" with no message, and an unknown non-empty one gives "C" plus the warning;
- a blank rate gives "TPP.35.2009" silently, and an unsupported non-zero rate gives the fallback plus the error;
- exempt-element pairs with empty, zero or unknown labels are skipped;
- `MtRevenuBrutImposable` is read from the column where the header scan stopped.

A workbook with StockOptions and Doctorants rows should still produce the same list counts.